The LDM data set node, whose data is read through a volume reader, does not give managed code working access to its fields. It has no field setup of its own, so ldmResourceParameters, valueInterpretation, undefinedValue, useCompressedTexture, fileName, dataSetId, texturePrecision, dataTransform, allocateResourceOnRender and extent are not wired to the native field container. Several of its members also refer to SoLDMTileID, SoLDMTopoOctree and SoLDMDataAccess as if they lived in the Nodes namespace. They do not, so the file does not build cleanly. Both problems need fixing so the node compiles and its fields can be read and written from .NET.

Today the node declares backing members such as m_fileName, m_dataSetId and m_extent, but nothing in the class fills them from the native object. Sibling wrappers like the ROI node and the slice nodes are getting a protected InitializeManagedFields that builds each field wrapper over the native field. This class lacks that step, so its field properties probably hand back nothing usable. Separately, CallBuildTile, GetLDMTopoOctree and the data-access getter spell the LDM helper types as IXLAVIK.LDM.Nodes.SoLDMTileID, IXLAVIK.LDM.Nodes.SoLDMTopoOctree and IXLAVIK.LDM.Nodes.SoLDMDataAccess. Those types belong to IXLAVIK.LDM, so the qualified names are wrong.

For the fields, I'll follow the shape the other nodes use. Each wrapper is created from global::Module1.SoFieldContainer_addField(UnmanagedHandle.ToPointer(), "<name>") with ConstructorCommand.CreateFromInstance, and then base.InitializeManagedFields() runs last. The string names must match the native field names exactly: ldmResourceParameters, valueInterpretation, undefinedValue, useCompressedTexture, fileName, dataSetId, texturePrecision, dataTransform, allocateResourceOnRender and extent. I'll use the concrete wrapper types the properties expect. Those are SoSFLDMResourceParameters, SoSFEnum<ValueInterpretations>, SoSFDouble, SoSFBool, SoSFFilePathString, SoSFInt32, SoSFUShort, SoSFLDMDataTransform and SoSFBox3f. A misspelled name would probably yield a null native pointer and a dead wrapper, so this needs care.

I'm declaring the method as protected new rather than turning it into a virtual/override chain. Every sibling in this layer uses new, and the constructors call InitializeManagedFields() directly after SetUnmanagedHandle, so the call binds to the class's own version. Changing the whole hierarchy to virtual dispatch would be a wider change than this fix needs. The cost of new is that a call made from a base-class constructor would bind to the base version, not this one. I still need to check which constructor in this class triggers the initialization. I also need to make sure the base fields aren't built twice if both a base and a derived constructor call into the chain.

For the namespace errors, I'll move the namespace declaration above the using directives, matching how the other changed files are laid out. Inside IXLAVIK.LDM.Nodes, names from the parent IXLAVIK.LDM namespace then resolve without extra qualification. I'll also correct the explicit qualifications to IXLAVIK.LDM.SoLDMTileID, IXLAVIK.LDM.SoLDMTopoOctree and IXLAVIK.LDM.SoLDMDataAccess. The unqualified uses, such as SoNetBase.GetInstance<SoLDMTopoOctree> and typeof(SoLDMDataAccess) passed to NativeMethods.GetManagedLdmDataAccess, should then pick up the right types. I'll check that moving the usings doesn't create new ambiguities between names under IXLAVIK.Inventor and IXLAVIK.LDM.

Beyond this file, other generated wrappers in the same area are getting the same treatment, and I'll keep them consistent. The rest of the project should be checked for any remaining references to these LDM types through the Nodes namespace, and any derived classes that define their own field setup need a look. BuildTile callers going through CallBuildTile should still compile once the parameter type name is corrected.

A test should create the node and confirm that every one of the ten field properties is non-null and bound to the native field of the same name. It should write fileName, dataSetId and undefinedValue through the managed wrappers and read them back, and check that fields owned by the base class are still initialized, showing the base call runs. It should also confirm that GetLDMTopoOctree and the data-access getter return instances of the IXLAVIK.LDM types, or null when the native pointer is zero, as the existing guard does.